On the settings screen, changing a parameter's value through the edit dialog and confirming it has no lasting effect. The list reloads and the old value comes back. A confirmed edit should be written to Settings.xml so that it survives the reload and later runs.

Right now btnChangeValue_Click opens the edit dialog for the row's Parameter. If it returns true, the handler only awaits UpdateData. The dialog writes the new value into Parameter.DbParam.KeyValue in memory, but nothing persists it. UpdateData probably reads Settings.xml again, so the edit is lost. The gates screen has the same gap, and the fix there is to serialize the in-memory list and then reload. I follow that pattern. After a true result and before UpdateData, I project Settings to the DbParam objects, turn them into a list, and call SerializeObjectToXML on Settings.xml in the application base directory. That needs System.Linq.

Saving from the dialog itself would be an alternative, but the dialog doesn't own the whole list. Saving in UpdateData would not write after cancelled dialogs, since the handler awaits it only on a true result. A cancelled dialog must still leave the file alone. A test should check that the list round-trips through Settings.xml and still loads as the screen reads it.